An imported upgrade part that arrives does not end up fitted once and kept. If the player is on the main menu when it arrives, the part goes into the pending list twice, so the arrival can be handled twice. Once it is fitted, only the purchased level is written to the car's saved record. After a restart the car's fitted stage and rating fall back. The car's rating does not update at fitting time. The part should be fitted exactly once wherever the player is: in the upgrades menu, on the main menu, or with the game closed. The fitted stage and rating should survive a restart.

When an import completes, the fitting code sets the purchased and fitted stage on `userSelectedCar`. It then copies the level into the saved record in `playerData.purchasedCars[userSelectedCarIndex]`. That copy only touches the `purchased*` field for each part type. `SaveGameData` then writes a record whose fitted stage is still the old one. On the next start the car is rebuilt from that record, so the part looks bought but not fitted. Nothing recomputes the car's rating after the fitted stage changes either, so the rating the player sees is stale until something else recalculates it.

My plan is to write the matching `fitted*` field next to each `purchased*` assignment, for body, engine, intake, nitro, tires, transmission and turbo. I also call `calculateFittedRating` on the selected car right after `setFittedUpgrade`, so the rating reflects the new stage before the save. I still need to confirm that the saved record really has those fitted fields under the names the setters expect. The comment should say the level is mirrored as both purchased and fitted. Part types outside that chain are still applied only through the selected car. I am not widening that here.

The arrival path in `PartArrivedNotification` has two faults. In the main-menu branch it adds the part to `importedParts` and calls `checkImportedPart`, but it leaves `showPopup` false. The trailing `if(!showPopup)` then adds the same part again. The existing comment even admits this. Setting `showPopup = true` in that branch fixes it, because the part is already queued and handed to the menu. The other fault is `interfaceCanvas`: it is probably a cached reference that can be null after a scene load. When it is null, neither branch runs and the part is only queued, even with a menu open. I will look the canvas up by its `MainInterfaceCanvas` tag when it is null, before using it. The same lazy lookup belongs in `AvailableUpgrades.showPopup`, which has the same pattern.

I could have removed the trailing add and queued explicitly in every branch. Keeping the flag and just setting it in the main-menu branch is smaller, and it leaves the upgrades-menu path as it is. The doc comment needs updating to say the part is attached immediately in the upgrades menu or on the main menu. Otherwise it is queued for the main menu to pick up when it opens.

Edge cases. If the game is closed when the part is due, the main menu attaches it at the next start. That path must also leave `importedParts` empty afterwards rather than holding a leftover duplicate. If the tag lookup finds nothing, behaviour stays as before and the part is queued once. If `currentMenu` is neither controller, the part is queued once through the trailing add.

The test should run the order-and-wait flow three ways: upgrades menu open, main menu open, and game quit then restarted after the delivery time. It should shorten the part's import time so the clock passes it. In each case it should check that `importingParts` and `importedParts` are both empty and that the upgrades menu shows "Intake - Stage 4 fitted". Off the upgrades menu it should go through the "Part Arrived Popup" and "FIT IT NOW" first. It should then record `FittedRating`, restart, and assert that the fitted stage and the rating are unchanged. The old affordable-upgrades check that set `racessPlayed` directly is better expressed as a race test that actually plays three races.